The Jornadas test fills the date-range dialog through a helper that probably sets the dates directly, so it never exercises the real user path. Users type dates into the boxes and click Aceptar with the cursor still in the box. The test should drive the dialog that way, so that a date that is typed but never committed before Aceptar is caught.

Right now the test opens the Jornadas master form and then calls b.Intervalo(d, d) to answer the TBF_IntervaloFechas dialog. I haven't checked how Intervalo fills the dates, but it probably sets them programmatically. That would skip the case where the value sits in the edit box and has not yet been validated or committed when Aceptar is pressed. That case is the one users actually hit, and the helper hides it. So I'll answer the dialog with b.Responder(Of TBF_IntervaloFechas), the same way the TBF_OpcionesMultiples step right after it is answered. Inside it I find ce_FechaDesde and ce_FechaHasta with Controls.Find(..., True), set their Text to d.ToString("d") so the format follows the current culture, and then call Base.Pulsar(i, "Aceptar") without moving focus off the box.

I keep Intervalo as it is, because other tests may rely on it. I'll still check whether the dialog actually reads the typed text when Aceptar is clicked. If it doesn't, the dialog itself needs a fix, and this test should fail until that fix is in. The test should confirm that the jornada for d is processed from the typed range: the four marcajes from 08:00 to 16:05.